The backup button handler and several other dialog-opening handlers in the CAD forms create modal dialogs and never dispose them. Each use leaves a dialog's native window handle and resources uncollected until finalization. Every dialog should be released deterministically once it closes, with no change to user-visible behavior.

In btnBackup_Click the code creates a SaveFileDialog, sets the CSV filter and a default name built from "환자백업_" plus today's date, and returns if the user cancels. Otherwise it takes gridNS.Rows.Count, calls Backup with the chosen file, and shows a message with the count. The dialog is a component and is never disposed. This is true on both the cancel path and the success path. A modal Form shown with ShowDialog is not disposed automatically either, and frmNewPatient and frmExcel in the other form have the same pattern.

I'll wrap the dialog in a using block so the early return on cancel still disposes it. I'll keep the count, the backup call and the message inside the block, because Backup reads dlg.FileName. A try/finally would work but is noisier. The same applies to frmNewPatient (both constructors) and frmExcel. In those handlers, RefreshList stays inside the block and ShowBackupDate stays after it. A test should check that cancel still returns without backing up, and that the success message and count are unchanged.